The head-office transfer document (总部调拨单, module 4212, BusTranZZ) has no UI-level test. Nothing checks that clicking a style/colour row fills the size grid, per giving store, with what the store can give, what it sold, what it still gets and what it gives, along with the store's share of category stock. Nothing checks either that quantities typed into a store's 调出 row are saved as transfer lines when 保存 is pressed. A regression in this screen or in its save path would go unnoticed. A test is wanted that covers document DB0002 from opening through saving.

The screen under test is BusTranZZ, hosted in module 4212. It has a style grid, gridStyle2, and a detail grid called grid. Clicking a style row fills grid with blocks per store: a first column naming the store (for example S01 南京路店) beside rows labelled 可配, 调出 and so on, plus a column for the share of category stock (品类库存占比). The 调出 row is editable, and btSave writes its quantities to bustrandt through BusTranZZ_Set. The other tests in this class already drive modules with RunModule, OpenDoc, Child, Field, ClickCell, Type and Tool, so I follow the same pattern rather than calling BusTranZZ_Set directly. That way the test covers both the grid layout and the save wiring.

To make the result deterministic I first delete the bustrandt lines for masterid 2. After opening DB0002 I wait for gridStyle2 to have 4 rows, click cell (1,1), and wait for grid to reach 10 rows. I then read a handful of cells that pin down the layout: the store name, the 可配 label and its value 2, the 调出 label, the second store W01 总仓 with its value 20, the share header, and 94.6. I type 5 and 4 into row 8, columns 3 and 4. Row 8 is probably the second store's 调出 row, and the expected saved lines use store 3, so the typed values should land against that store. Then I save and close.

The assertions check three things. The shown cells must match the expected string exactly. ui.Messages must be empty, so the save raises no warnings or errors. The saved lines must be "3:101:5 3:102:4", ordered by skuid, which ties each size column to its SKU and confirms the quantities go to the right store.